The street scene comes up silent and flat. Nothing plays when the notice board opens, ringing the doorbell only changes its text, and the neighbour's conversation has no music or ambiance. The street itself has no music, ambient loop or lights that follow the brightness setting. The camera has no post-processing, so the player's post-processing setting does nothing there. The pause menu offers volume and speech-bubble sliders but no way into the graphics settings. The street should carry its own sound and look, and the pause menu should open the same settings the main menu has.

Today the street builder gives the main camera only a Camera and the follow script. The notice zone just enables the board object. The doorbell zone's activation callback has one persistent listener, which sets the door text to "Ding dong. Nobody answers." The conversation prefab adds CMHeadlinerEp2StreetFungusController with no settings at all. Nothing in this file adds any audio source, music controller or light. So the street is silent apart from whatever the shared systems do on their own, and the scene never responds to the post-processing config.

I'll keep the fixes next to the objects they belong to. On the camera I'll add a PostProcessLayer and CCameraPostprocessingEnableBasedOnConfig, so the config decides whether the effects run. The board gets a CMOnActivateMusicator holding a placeholder "LostDogTune" clip, so the tune starts when the board is enabled. For the doorbell I'll add a CMSfxPlayer on the door. It is 3D, at volume 0.8, with _PlayOnGameStart off so it doesn't chime at load. I'll wire its PlaySfx as a second persistent listener on the same callback, after the text setter. The conversation controller gets a music clip and an ambiance clip through its setup callback. Anything that is street-wide rather than tied to one object goes into a separate StreetAtmosphere step, called after the tutorial, so this builder stays about layout and zones. That covers the scene music controller, the fountain loop and the lights rig with its brightness controller.

For the pause menu, the main menu is being given graphics and audio panels that can be reused. Rather than rebuild them here, I'll add one PauseSettings call that hangs the graphics panel off the menu and its main panel.

The speech-bubble slider needs more care. Right now PauseSlider creates the slider, wires onValueChanged to the handler, and only then does the caller set minValue to 0.25 and maxValue to 3. A Slider clamps its value when its range changes. Doing that after the handler is attached probably invokes OnChangeSpeechBubbleSpeed while the scene is still being built, with a clamped value rather than a saved one. Once the scene is serialized and loaded, the range arrives as data and no change is raised, so the two paths disagree. I'll give PauseSlider optional min and max parameters, defaulting to 0 and 1, and set them in the Add setup callback before the listener exists. The volume sliders keep the 0 to 1 range they already get. This is the same reason I prefer the setup callbacks elsewhere over setting fields afterwards.

Some things are not visible from here and still need a look. One is whether CMSfxPlayer actually exposes a public PlaySfx that a persistent listener with no argument can bind to. Another is whether CCameraPostprocessingEnableBasedOnConfig expects a PostProcessVolume somewhere, or works from the layer alone. A third is whether the pause menu's settings can share one CSettingsUIMisterManagerMan with the main menu's without their saved state fighting. All the clips are AudioClip.Create placeholders, so only their lengths and channel counts mean anything.

A test should check several things. The camera carries both post-processing components. The doorbell callback has exactly two persistent listeners, with the chime's PlaySfx second, and the chime does not play on start. The speech-bubble slider has a range of 0.25 to 3 and its handler was never called during build. The volume sliders still range from 0 to 1. The conversation controller's music and ambiance clips are set. The scene also contains the music controller, the fountain's looping source and the lights rig.